A blueprint spawned with the console's additem cannot be picked up like the kiosk items, and nothing covers what should happen when it is. Picking one up should announce it, have John read it out, and remove it from the world.

Today the test host marks EnergyPod, MaterialCrate, Torchlight, Detector, Renovator and Tablet as carried items. Blueprint is not in that list, so a blueprint made with additem probably cannot go through the same pick-up path the player tests use. I add Blueprint to that list instead of giving it its own setup, since it is spawned the same way. The difference is that it is read at once rather than kept in hand, and the comment there should say so.

The player test follows the usual pattern: Title, console "additem Blueprint", Close, PickUp. It asserts the screen shows "You found a blueprint!" and waits a little over a second for the dialogue. It then picks the first option through ComSat.SelectOption and checks for "Now, you can build new structures!". Finally it checks that GameObject.Find("Blueprint") is null, which pins down that the item really goes away after reading.